The friends list crashes, or silently fails to open a friend's page, when a friend has no compatibility score yet. Friends without a score should still appear in the list with an empty percentage, and tapping them should open their profile as usual.

Score is a nullable value, and two places read Score.Value without checking it. When the list items are built, the code formats Math.Round(item.Score.Value * 100, 0) as a percent string. If Score is null, that throws and the list fails to populate. In the item-click handler, the same unguarded .Value read sits inside a bare catch. So a tap on a score-less friend quietly does nothing instead of starting the activity.

I'll guard both reads directly. In the list I show an empty string when Score.HasValue is false, not "0%", so a missing score doesn't look like a real zero. The intent extra needs a double, so there I pass Score ?? 0. The receiving activity probably treats 0 as "no score"; that still needs a look. RelationshipToUser.Value has the same pattern and may deserve the same check. A test should cover a friend with a null score: the list renders with a blank percent, and tapping the friend starts the activity.